The main form's code carries a lot of single-use temporaries. A path is copied into a second variable before saving. FileInfo objects are created only so their Length can be read once. Loop elements are held in a local just to be passed straight to ProcessPath. A list, a menu flag and a text length are each stored before a single test. This makes the save, directory walk, close handler and run handlers harder to read than they need to be. I want these spots tidied so the code reads directly, with exactly the same behaviour: same files written, same sizes recorded, same list clearing, same early returns.

Right now the form's code writes the minified HTML through a copy of `path` named `savePath`, then builds `info1` only to read its Length into `minifyFileSize`. The size of a newly dropped file works the same way through `info0` before it lands in `item.FileSize`. The directory branch copies `dirs[i]` into `d` and `files[j]` into `f` before calling `ProcessPath`. `OnFormClosed` takes `Config.Instance.LatestPathList` into `convertedList` just to clear it. `FocusSidePanelWhenMenuShown` stores `slideMenu.IsMenuShown` in `menu`, and the run path stores `inputTextBox.TextLength` in `rawStringLength` before the zero check. None of these locals is used a second time, so each one is noise.

I'll inline each one at its only use. I'm keeping the index-based for loops rather than rewriting them as foreach. The aim is only to drop the redundant names, and changing the loop shape adds nothing here. Every inlined expression is evaluated at the same point and the same number of times as before, so nothing moves.

Timing is the one thing to watch. The output size must still be read after `File.WriteAllText`, and it is, because the inlined `new FileInfo(path).Length` stays on the line after the write. `LatestPathList` is still cleared before the `LatestPath` check, which keeps the comment about clearing first true. The `TextLength == 0` early return still fires at the same point in that handler, right after the `LockedMinifier` is set up.

The same sort of cleanup is going into sibling files. Those include the `FrameColor` and `DragWindow` checks, the redundant `action` in `OnRunButtonClick`, and the `Dispose` loop. They don't require any edits here.

Tests should pin behaviour, not structure. Minifying a file should rewrite it in place and record the post-write size. Dropping a directory should still process its subdirectories and its files. Closing with `LatestPath` off should leave the list empty. Running with an empty input box should return early without doing anything.